When the player collects a pick up, the code picks another pick up at random and nudges it back inside the play area if it drifts near an edge. Today the random pick assumes exactly ten pick ups, so any other count can crash or skip some. Also, a pick up past the negative x or z edge is pushed further out instead of back in. Both should keep pick ups reachable.

The random choice uses Random.Range(0, 10), which with integer arguments yields 0 through 9 regardless of how many objects FindGameObjectsWithTag("Pick Up") returns. If fewer than ten pick ups are tagged, indexing pickups[randPickup] throws an out-of-range error; if more, the extra ones can never be chosen. Using pickups.Length as the exclusive upper bound ties the index to the actual array. One edge case remains: an empty array would still break on indexing, so I should probably check whether the scene can ever reach zero tagged pick ups at this point.

For the boundary correction, when localPosition.x is less than -9 the code calls Translate(-3, 0, 0), moving the pick up further negative, and the z branch does the same with Translate(0, 0, -3). Those should move by +3 to pull the object back toward the centre. The debug prints stay as they are. A test should place pick ups past -9 on x and z and confirm they end up closer to the centre, and vary the pick up count to confirm no index errors.